If an app starts with a user already signed in and that start's device registration fails with an error, signing in as a different user afterwards never registers the new user for notifications. This can happen, for example, when the stored device can't be read. Once the start's attempt ends that way, later sign-ins and sign-outs should still update the registration, as they do when the start succeeds. Otherwise a new user silently gets no notifications until the app restarts. Repeated registration calls should also not pile up duplicate reactions to authentication changes.

Right now DoRegister sets m_isRegistering for the duration of an attempt. It clears the flag only after the catch that logs "Error registering device/application". That catch covers the failures it expects. Any other exception, such as one from reading a corrupt stored device, skips the line that clears the flag. The exception goes up to the start code, which probably logs "Error during initialization". The flag stays true. When the user then signs out and signs in as someone else, OnAuthenticationStateChange leads to DoRegister again, and the call is rejected as already registering. The second user is never registered.

The fix is to move the reset into a finally. I don't want to widen the catch. The exception should still reach the start code and be reported as an initialization error. The only problem is the stuck flag. The finally runs before the m_needsReRegister check, just as the plain statement did, so the recursive retry still isn't rejected. Separately, Register subscribes to AuthenticationStateChanged on every call. The existing comment admits that repeated calls add duplicate handlers. If Register runs more than once, each sign-in would start several registrations. Removing the handler before adding it keeps the subscription single and costs nothing when it wasn't subscribed yet.

The test for signing in after starting signed in becomes a theory over whether the stored device is unreadable. In the first session, after the first user signs in, I also wait for that user's registrations. That way a device has probably been stored before the app closes, and corrupting it means something. Between runs, in the unreadable case, I write "{" as DeviceServicesDevice into the first user's settings. In the second session I wait for "Error during initialization" before going to Settings and signing in. This makes the failed start happen before the sign-in, rather than racing it. The test must still show that the second user ends up registered. The false case keeps covering the normal path.

To write the corrupt value I need to reach a signed-in user's settings, not just user 0. So the helper for the signed-out user becomes a general one that takes a user id, with 0 still meaning signed out. Its connector factory class takes the id and builds the "Users" path from it. The existing test that corrupts DeviceServicesRegistration for the signed-out user switches to passing 0. I still need to confirm that first.Id matches the folder number the app uses for that user's local storage.